In the scene setup, only the blocker (voxel) panel's finish button is wired to complete a design. The doodler and character (avatar) editors have finish buttons that do nothing, so a design started in either of them cannot be finished. Those two buttons need to sit in their own panels and start the same completion flow as the blocker's. The character tutorial's hide-the-finish-button step must still act on the button the user actually sees.

Right now the setup wires just one finish button, `VoxelPanelManager.finishButton`, to `dm.CompleteDesignButtonPressed`. `rm.doodlerFinishButton` and `rm.completeAvatarButton` get no click handler, and they are not parented under `dm.UIPanelDoodler` or `rm.UIPanelAvatar`, so they probably don't show or hide with their panels. On top of that, `rm.avatarFinishButton` is a separate object, and I take it to be the one the character tutorial hides. If I left it alone, the tutorial would hide one button while the user clicks a different one.

My plan is to parent each button under its panel with `SetParent(..., false)` so local layout is kept. Then I destroy the spare `avatarFinishButton` and point that field at `completeAvatarButton`, which gives the tutorial and the player the same object. Finally I loop over all three finish buttons and call `Button` on each with the same handler, instead of writing three separate calls. I should check that nothing else still holds the destroyed object before I run `DestroyImmediate`. A test should confirm that clicking each of the three buttons calls `CompleteDesignButtonPressed`, that each is a child of its panel, and that `avatarFinishButton` and `completeAvatarButton` are the same object.